In the figure editor, "Attach graphics to skeleton" is enabled whenever the bone or control-point tool is active, even if no point collection is chosen. Running it then acts on a missing collection and can fail. The item should be enabled only when there are points to work on.

When the tool type changes, the refresh routine enables attachGraphicsToSkeletonMenuItem purely on toolType being BONES or POINTS. The action works on the points of the currently chosen point collection, which m_pointControl.SelectedPointsControl exposes. With the tool active but nothing chosen, the menu still allows the action, and it probably dereferences a null collection. A new UI test that runs every menu item on a figure built from the toolbox would hit exactly this. I want the enabling rule to reflect the action's real precondition. So I'm adding a null check on SelectedPointsControl to the existing condition, and I'm not guarding inside the handler. A guard there would leave a clickable item that silently does nothing.

Edge case: the selection can change without the tool type changing. I still need to look at whether this refresh runs when the collection selection changes. If it doesn't, that path must call it too. The handler may also still want a defensive check. The test should pin down that every menu item runs without exceptions, including when no collection is chosen.